The class that builds an element's parameter list is named ParasFactorys, a misspelled plural that reads badly wherever it is used. Rename it to a correct singular name so the intent is clear, and update every place that creates it so the project still builds.

In this file, at least two places build a parameter list the same way. One is inside a loop over elements, and one works on an element fetched by id from _revitDoc. Each creates a ParasFactorys and a local named factorys, then calls CreateParas to get a SortableBindingList<Para>. The class is documented as producing an element's instance parameters followed by its type parameters. It is a single factory, so the plural "Factorys" is both misspelled and misleading.

I'll rename the class and its constructor to ParasFactory. The local variables become factory so the call sites read naturally. Nothing changes in behaviour: the constructor still takes the element and CreateParas is called the same way. The risky part is other callers. Any reference to the old name elsewhere in the project breaks the build, so I still need to search the solution for ParasFactorys. The compiler is the real check. A test, if one exists, only needs to confirm that CreateParas returns the same list as before.